Script commands that address objects by path can only reach the first active match in hierarchy order. Items cloned from one template share a name, so a script cannot tap or drag the second or third of them. Scripts need a way to address the Nth match.

Right now Lookup trims and splits the path on '/' and returns the first object from Engine.AllObjects(false) that satisfies Matches against those parts. When several siblings are cloned from one template and share a name, every path resolves to the first of them. The pad's slots and the shop's items are probably built this way, and scripts need to act on the others. Renaming the clones isn't an option, because the scene builds them from one template. A positional suffix on the path keeps the script syntax small.

I'll accept "PATH#N". I take the last '#' and parse what follows as an int, and only then strip the suffix. If the suffix doesn't parse, the whole string stays the path. In that case TryParse leaves n at 0, so I clamp with Math.Max(n, 1) and it falls back to the first match. N counts from 1, and an N beyond the number of matches gives null, the same as no match. A '#' at position 0 is ignored. The class doc comment gets a note on the syntax. Tests should pin down that "#2" picks the second match, that a plain path behaves as before, and that a non-numeric suffix is treated as part of the name.